The drag-to-pan and two-finger pinch-zoom code in CameraController uses locals named vector, normalized, normalized2, vector2, vector3, magnitude, magnitude2 and num. These names say nothing about what the values mean, so the panning math and the sign of the pinch delta are hard to follow and easy to break. Anyone adjusting pan speed, zoom direction or clamping has to reverse-engineer each line first. I want these locals renamed so each one says what it holds. Camera behaviour must stay exactly the same: same offsets, same zoom direction, same clamping.

When the mouse is dragged, the code takes the difference between Input.mousePosition and mousePosOld and scales it by 0.05. That is the drag offset. It then reads goCameraRoot's up and right vectors, zeroes their z components and normalizes them. That gives the root's up and right directions flattened into the x/y plane. The pan offset is the negated up direction times the y drag plus the negated right direction times the x drag. It is added to vCamRootPosOld, and the result is clamped. In the two-finger branch, each touch's previous position is its position minus its deltaPosition. The code measures the distance between the two previous positions and the distance between the two current positions. The previous distance minus the current distance is the pinch delta, which is multiplied by orthoZoomSpeed and added to fieldOfView when the camera is not orthographic.

None of this is wrong. The trouble is that names like normalized and normalized2 describe an operation rather than the value, and magnitude against magnitude2 hides which distance is older. That matters because the sign of num decides the zoom direction. I'm renaming them to dragOffset, rootUp, rootRight, touchPrevPos, touch2PrevPos, prevTouchDistance, touchDistance and pinchDelta. The existing comments describe some of these values, such as the offset and the spread, so the names now match the comments.

I'm leaving the expressions alone. I won't merge the flatten-and-normalize steps into a helper or cache the GetComponent<Camera>() calls, even though both would be natural cleanups. Keeping this a pure rename makes it easy to check that the behaviour is unchanged. I'll still check for name collisions with fields or other locals in the same method, for example an existing touchDistance or panOffset. These are all locals inside their blocks, so nothing outside the method should need to change.

A test should pin down the current behaviour. A 100-pixel horizontal drag with an untilted root should move the root 5 units along negative x, clamped to camMin_x/camMax_x, with z forced to 0. Fingers moving from a spread of 300 to 250 with orthoZoomSpeed 0.5 should increase fieldOfView by 25 before the zoomMin/zoomMax clamp. Both results should be identical before and after the rename.